When an effect action is played with a delay and then stopped before the delay runs out, it still starts playing once the delay expires. A stop issued during the delay should be respected, so stopped effects do not appear or run unexpectedly later.

When delayDuration is positive, Play schedules OnPlay through CoroutineManager.SetDelay and keeps the handle in m_Coroutine. The callback calls OnPlay with no condition, so nothing stops a stop request made during the wait from being undone when the delay fires. Cancelling through m_Coroutine is one option, but it depends on how the stop path and the coroutine manager handle a pending delay, and the effect would still miss its OnStop cleanup. I prefer to keep the scheduled callback and make it decide when it fires. I clear m_isStop when scheduling, and inside the callback I call OnStop if the flag is set, otherwise OnPlay.

This relies on m_isStop existing and being set by the stop path. That probably holds, but I need to check it. The zero-delay branch does not touch the flag, which is fine because it plays immediately. A test should play with a delay, stop before it elapses, and assert that OnPlay never runs and OnStop does. A second test should replay after a stop and confirm the effect plays normally.